The barcode scanner's loading indicator flickers or clears too early when several lookups overlap. The binding can write IsLoading back, so whichever operation finishes first turns the spinner off. The indicator should stay on until every pending load has finished.

The generated binding accessors for BarcodeScannerView include SetBindingValue17, which casts the source to BarcodeScannerViewModel and assigns viewModel.IsLoading directly. I'm changing the view model so that IsLoading is derived from a count of in-flight loads instead of a plain settable flag. That makes it read-only, so this setter would no longer compile. I keep the setter's signature, probably because the binding plumbing expects a setter for index 17, but leave its body empty with a comment saying why. Writing back from the view would never be meaningful anyway. GetBindingValue17 still reads IsLoading, so one-way display is unchanged.

The view model change that makes the property read-only still needs doing, and so does every place that set IsLoading. Those should begin and end a counted load instead. Any other generated accessor that writes IsLoading needs the same treatment. A test should start two loads, finish one, and check that IsLoading stays true until the second finishes. It should also check that a failing load still decrements the count.